In the machine settings, if "controller mode missing" is unticked and the user opens the MTConnect browser from the connection tab, then cancels it, the setting comes back ticked. The version 1.2 status boxes, such as the feed-hold field, are then greyed out, even though the user never touched the check box. After that, a deliberate change to the check box should still be saved correctly. Only the check box itself should be able to change this setting. Opening and closing a dialog must leave it and the boxes that depend on it as they were, on .NET and on Mono.

Today each dependent control has a Binding from its Enabled property to m_Config.ControllerModeMissingEnabled. It uses formatting and DataSourceUpdateMode.OnPropertyChanged. Format inverts the value going to the control, and Parse (SwitchBool) inverts it coming back. Because the update mode pushes every Enabled change back to the config, anything that enables or disables these controls also rewrites the flag. The existing comment already says so. The browser disables the window while it is open. The controls then report themselves as disabled, Parse turns that into true, and ControllerModeMissingEnabled gets set. Cancelling the browser does not undo this, so the box ends up ticked and the row greyed out.

The binding is meant to run one way only, from the config to the controls. The check box is the only thing that should write the flag, so I will set the update mode to Never. Parse then stops being called, and I will change the comment to say that instead of deleting the handler. I could guard against the browser in particular, for example by caching and restoring the flag around the dialog. But any other modal dialog, or anything else that toggles Enabled, would hit the same bug, so the binding direction is the real fix.

Once the controls no longer write back, they have to learn about changes from the check box through the binding's refresh. On Mono, a write through one binding probably does not refresh the other bindings on the same property. To handle that, I will add a ControllerModeMissingEnabledChanged event on the config class and raise it from the setter. The property-name-Changed naming pattern lets every binding to the property update when the check box writes it.

The test should run against the real agent on m_Agent.Port so that the browser can open. It should tick the check box and assert that the hold box becomes disabled, then untick it. A WinForms timer should cancel the open MTConnectBrowser while the browse button's click is blocking. After the browser closes, the test should assert that the hold box is enabled again. Finally, it should set the text, tick the box for real, and check that the saved ControllerModeMissingEnabled is "True" alongside the existing address, version and feed-hold checks.